The dependency setup grants write access on reference targets for property numbers given as bare literals (9 and 11), and the same bare 9 appears in validity checks elsewhere. Nobody can tell what these numbers mean. The code should name these parameter properties so readers and maintainers understand them and can change them safely.

When a post-validation action has a level mask, the current code adds an exception to targetRestrictionRule for postValidationInfo.TargetParameterPath so that properties 9 and 11 stay writable on the reference target. In the working-copy code, 9 is the property checked with GetProperty<bool> to decide whether a parameter is valid. The numbers carry meaning only by convention. I will reference named identifiers, PropertyIds.IsValid and PropertyIds.ValidationError, from the SydaRio.DtmManager.Parameter.Types.Core namespace. The integer values stay the same, so behavior does not change. That namespace needs a using directive here and in the working-copy file.

I am not defining local constants in each file, because one shared set of ids keeps callers consistent. The ids must stay plain ints so they still fit AddException's int array and HasProperty/GetProperty. I still need to search for other bare 9 or 11 literals used as property ids. A test should confirm that the exception still covers exactly those two properties and that the validity check still rejects a parameter marked invalid.